The vertical dimension drawing helper names its text parameter `len`, and its doc comment says "text in len". That reads like a length, not a label string, and misleads anyone reading or calling it. The parameter and its comment should say plainly that this is the text to draw.

DrawDimensionY measures a string with g.MeasureString, draws it in yellow to the left of (x, y) with a 4-pixel gap, and returns the measured width as an int. The string comes in through a ref parameter called `len`. That name suggests a numeric length, even though it is the label being drawn. I want to rename it to `text` and reword the summary to "Writes the text at the left of (x, y)". Behaviour stays identical.

The rename is local. C# callers pass ref arguments positionally, so call sites should not need edits unless one uses a named argument `len:`. I still need to search for that. I am leaving the ref modifier and the unused startLocation parameter alone, because changing either would alter the signature, and that goes beyond a naming cleanup. No new test is needed. A successful build and unchanged rendering confirm it.